In the fast message page, if a later row is current when I clear all messages, the next message I create does not go in cleanly. The grid probably still points past the end of the list. After clearing, creating a message should give exactly one message, shown as "1 / 8", and saved.

The page refreshes the grid by setting dgv_Msg.DataSource to null and then, if _m.Data.MsgList has items, binding that same List again. Because it is the same List object, the BindingContext keeps its CurrencyManager for that object, and the position is probably kept too. So if row 1 is current and I clear, the list empties and the grid is left unbound. When I then create one message and bind again, the old position is past the end of a one-item list. I plan to call Refresh on the CurrencyManager for lstMsg just before rebinding, so its position is checked against the current count. Swapping in a new list or a BindingList would also work, but more code holds on to MsgList, so this is the smaller change. I'll extend the comment to explain it.

The test creates a message, makes row 1 current, clears with Yes, and creates again. It checks that label1 reads "1 / 8" and that after saving and reopening MsgList holds a single entry.